When per-parent deltas are grouped into column maps, items flagged as UC are bucketed by their child table number, just like ordinary child items. Their counts therefore end up spread across, or mixed into, the regular child-table columns. All UC deltas for a parent should instead accumulate in one fixed column, so the state table reports them separately.

Today the loop groups items by the key's UniqueId. For each item it either creates a tuple whose dictionary maps 100000 + ChildTblNo to the delta, or adds the delta into the existing entry for that column. IsUc is never consulted, so a UC item lands wherever its ChildTblNo points. I will compute the column once per item: 100001 when IsUc is set, otherwise 100000 + ChildTblNo. Both the new-tuple branch and the accumulate branch then use that value, so the key expression cannot drift between the four places it is used today.

One edge needs a look. A non-UC item with ChildTblNo 1 also maps to 100001, so it would share the UC column. I need to confirm that child table 1 never reaches this path, or decide how it should be kept apart. A test should feed several UC items with differing ChildTblNo values under one UniqueId and check they sum into the single 100001 entry. It should also check that non-UC items still sum per child table, and that distinct parents stay in separate tuples.